Cancelling a running export is unreliable. The worker thread is killed outright, so a cancelled run may never report completion. Calling cancel more than once also stops the cancel request from reaching the exporter. Cancelling should stop the export cleanly and always report completion, however many times it is requested.

Right now CancelAsync increments CancellationPending and then calls STAThread.Abort(). The abort can tear down DoWork before RunWorkerCompleted fires, so callers waiting on completion may hang or miss cleanup. The progress action only treats CancellationPending == 1 as a stop request. A second CancelAsync pushes the counter to 2, and then token.Cancel goes back to false. So the increment is itself a bug, on top of the abort.

I'll make CancelAsync set the flag with Interlocked.Exchange to 1, which is idempotent, and drop the Abort entirely. Cooperative cancellation through token.Cancel, which the progress callback already sets, lets the exporter stop on its own so DoWork unwinds normally and still reports completion. Cancellation then only takes effect at the next progress callback. That delay is acceptable.

A test should call CancelAsync twice mid-run and check two things: completion is raised, and token.Cancel is true on later callbacks.